The table-reading command in the OBRENIX namespace works, but the file is hard to read. It spells out fully qualified names such as System.Collections.Generic.List and System.Text.RegularExpressions.Regex inline, and it computes the footer's top Y through a deeply nested chain of static System.Linq.Enumerable calls. The step comments also carry numbers ("1)", "2)", "5)") that no longer form a coherent sequence. I want the code tidied so it reads like ordinary C#, with behaviour unchanged: the same text items are collected, the same header and footer positions are found, and the same export is produced.

Today the file already imports System, System.Linq and System.Text.RegularExpressions, but several places ignore those imports. The number-parsing helper calls System.Text.RegularExpressions.Regex.Matches in full. FindNearestValueOnSameRow and ExtractFooterValue take a System.Collections.Generic.List<TextItem>, and the main command builds its items list the same way. The worst spot is footerTopY. It wraps an array of two Y values, one each for perimeterItem and areaItem with double.MinValue standing in when missing, in Enumerable.Where, then Enumerable.DefaultIfEmpty, then Enumerable.Max, all written as static calls nested inside out.

The fix is to add a using for System.Collections.Generic and shorten every List reference to plain List<TextItem>. The Regex call drops its namespace prefix because that using is already in place. The footer expression becomes a fluent chain on the array: Where(v => v > double.MinValue), then DefaultIfEmpty(double.MinValue), then Max(). That is the same sequence of operations in the same order, so the semantics hold. I could use Math.Max on the two values, or a conditional, but the fluent chain keeps the exact filter-then-default structure and reads top to bottom. The step comments lose their numbers rather than being renumbered, because the sequence is already broken and numbers would rot again.

The edge cases are in footerTopY. With neither label present, both entries are double.MinValue and the filter removes both. DefaultIfEmpty then supplies double.MinValue, so Max returns double.MinValue, the same as before. With one label present, its Y wins. With both present, the larger Y wins. A label sitting at exactly double.MinValue would be filtered out, but that was already true and is unrealistic for drawing coordinates.

Adding System.Collections.Generic could cause an ambiguity only if another imported namespace exposes a List type. The AutoCAD namespaces and System.Windows.Forms probably don't, but a build will confirm it. No signatures change for callers, since List<TextItem> resolves to the same type. A test should check that footerTopY comes out at double.MinValue when neither footer label is present, at the single label's Y when one is present, and at the maximum when both are. It should also run the command on a sample table and check that the exported rows match exactly what the current code produces.